Three things in the main window are wrong. The printed info page shows the wrong settings folder, or none at all. The settings backup stores a meaningless "xml" entry instead of the news file, so news is lost on restore. The toolbar's saved state is ignored at startup: "Show toolbar" and the small-icons preference never come back after a restart.

The print routine builds "Settings folder: " from cFile.PathOnly(CurrentSettingsFile). That variable is probably not the path the settings are actually read from, and it may be Nothing. PathOnly is gaining a Nothing guard in another file, but that would only print an empty folder. The real fix is to use SETTINGS_FILE_WITH_PATH, the same constant the rest of the settings code relies on. In the backup, cZ.AddEntry("xml") is a bare literal, not a file, so the news file never makes it into the archive. Every other entry there uses a named path constant, so NEWS_PATH_AND_FILE fits that pattern. Layout XML files are still collected separately through AddEntries on LAYOUT_PATH.

ReadToolbarSettings is currently empty. I'll read MainShowToolbar with a default of False, put it into ShowToolbarToolStripMenuItem.Checked, and set TSIcons.Visible from that, so a fresh install keeps the toolbar hidden as the designer leaves it. SmallToolbarIcons picks a 16×16 image size, otherwise 24×24. I still need to check that the writer side saves both keys under exactly these names. Tests should cover: the printed folder matching the real settings location, the backup archive containing the news file, and the toolbar's visibility and icon size surviving a restart with each combination of the two settings.